The scale configuration form still logs its caught exceptions through an unqualified `Log` class. As the two shells move onto shared common code, this no longer reliably resolves to the shared logger. These errors should go to the shared `Common.Log` under the AutoScale log type.

There are three catch blocks in this form: one reading fields from a row, one around a save or update, and one around reading the Root node into `modelList`. Each calls `Log.GetIns().WriteErrorLog(ex, Log.LogType.AutoScale)` by its short name. Elsewhere the AutoScale shell is dropping `using AutoScale.CommonClass` and taking shared types from a common library, such as `ScreenMonitor.Common.MonitorSetting` and the single `AppConfig`. Once that happens, the bare `Log` probably either stops resolving or could bind to a different class.

I'll qualify the call as `Common.Log` and do the same for `LogType`. I won't add a file-level using, because that could bring other clashing names into the form. Catch behaviour stays as it is: fields already filled and entries already gathered are kept, and the list is still returned. I still need to check every other form that uses bare `Log`. A build check is the main test, and ideally one more check that a missing column or attribute still writes an AutoScale error log entry.